Two walking behaviours are wrong. A character that starts escaping keeps following its patrol route, not its escape route. It should run toward the nearest point of the escape route and follow that route, ping-ponging or looping as the route specifies. Separately, a people walker that turned back at the end of a ping-pong route keeps walking backward when it is given a new route. A new route should be walked forward from its closest point. Without both fixes, fleeing and rerouted civilians head the wrong way, which breaks both scenes and AI expectations.

In AIMoveController, UpdateEscape checks patrolRoute, steers toward patrolRoute.patrolPoints[nextPatrolPoint], and advances nextPatrolPoint and patrolDirection. The escapeRoute field exists but this path never reads it, so an escaping character just runs its patrol loop. StartEscape only sets isEscape and asks the motor to run. I'll give escaping its own cursor, nextEscapePoint and escapeDirection, and point UpdateEscape at escapeRoute with the same wrap and ping-pong logic. Keeping separate state is better than reusing the patrol index. Reusing it would make the index meaningless on a route of a different length, and the patrol position would be lost if escaping ever ends. StartEscape should seed nextEscapePoint from escapeRoute.GetClosestPatrolPoint at the current position and reset escapeDirection to 1. The early return still guards a null or empty escapeRoute in the update. StartEscape itself dereferences escapeRoute, so it still assumes one is set, probably as before.

In PeopleMoveController, StartMove sets the route and flags and picks the closest point, but it leaves direction alone. If the previous ping-pong route flipped direction to backward, the new route is walked in reverse. Resetting direction to 1 in StartMove fixes that.

The test should pin both cases. The first places a patrol route to the north and an escape route to the west, calls StartEscape, and after a frame expects movementDirection (-1,0,0). The second starts a walker at the end of a three-point ping-pong route and runs a frame so it turns back. It then gives the walker a non-ping-pong route starting near the middle point and expects it to head +x after a couple of frames. The 10-unit spacing keeps the result unambiguous.